The module only talks to SQL Server today, through one shared SqlCommand and SqlDataReader. The branches form and its startup now need to read and write a MySQL company database, reached through a connection string passed in when the form is launched. Forms need a simple way to fetch a table, run a statement, and check whether a matching row exists, without sharing connection state between calls.

Right now this module holds a private SqlCommand and SqlDataReader shared by everything, which ties data access to System.Data.SqlClient and to shared mutable state. The new startup in the other module parses the command line into session fields (company type and connection string). It then builds the connection name from the string with MySqlConnectionStringBuilder, so the target is MySQL. I'll add three public helpers that take the company type, the connection string and the query (or, for the existence check, the table and the where clause). Each call opens its own MySqlConnection inside Using blocks and disposes it right after. That way no connection outlives a call and one failed call cannot break the next. I keep the comptype parameter so callers pass what the session gives them, but since only MYSQL is served I won't branch on it. I'll say that plainly in a comment.

On failure, GetData shows the message and returns an empty DataTable, so callers can always read Rows. Exec_SQL returns the error text, or an empty string when it succeeds, and leaves the message to the caller. Check_TranExist builds its query by concatenating the table and the where clause. Callers must quote values themselves, probably via the existing SqlStr helper. The old Sql fields stay for now. Which code still uses them needs a look. Tests should pin down that a bad query yields an empty table or a non-empty error string, and that existence checks return false for no rows.